The map scene built in code is missing two pieces. There is no in-game debug console: players and testers cannot switch it on with a double click on a corner, and the choice is not remembered. The HUD language button also shows no flag for the current language. The level scene should get the same console. Tests cover both, including a restart after changing language in the settings.

Right now MapScene.Build creates the UI root and then the popups and the HUD. Nothing attaches a Console component, so any code that looks for one on "UI Root (2D)" finds nothing. The HUD's "language" sender is a bare button, so the flag for the current language never appears on it. The console has to exist on the map and also on the level scene. So rather than write the wiring twice, I make it a small public static DebugConsole(ui) in MapScene and call it from LevelScene.Build as well. It adds Console to the root, sets its output to a "console" label, and adds a "console_switch" button that carries a ConsoleSwitcher. That component handles the double click, and probably the persistence too. I call it first in Build so the root has its console before the panels are made.

For the flag, I add a FlagButtonManager to language_btn_go with a UITexture child named "flag". Its materials are created in code, one per language, with the Unlit/Transparent Colored shader and names "flag_" plus the language code. The test reads the material name, for example "flag_en" and then "flag_de" after a restart. I still need to check which order FlagButtonManager expects; I list en, de, fr, pt, it, el, es, tr, sv, nl, nb. The tests should pin three things: the console is disabled at first, two clicks on "console_switch" enable it and store PlayerPrefs "console" as 1, and the flag follows the current language.